The phyto diagnosis merges earlier warnings poorly in three places. The merged crop list picks up argument 0 from any violation on the supply property, not only from supply-authorization warnings. The buffer-zone merge looks on the wrong plot property and reads surfaces from every warning kind with a culture-dependent conversion. Zero doses also yield a bogus dose warning that reads "0.00" against "0.00" once the drench-volume warning exists. Zero doses should only report, once, that the drench volume is missing. The merges should read only the warnings that carry the data they need.

When I merge crop names, I loop over every violation on `prodFactPropertyRef` and take argument 0 as the crop name. The comment there already says argument 0 is the crop name "of these violations", meaning the supply-authorization ones. Any other violation kind on that property also feeds its argument 0 into the list, so unrelated text or an empty entry can appear among the crops. I'll filter the loop to `BusinessErrorKindsPV.PhytoDiagnosis.SupplyAuthorized`. That keeps the existing null-argument behaviour for the right violations and drops the rest.

The buffer-zone merge has two faults. It searches the plot for a property named "WorkedSurface". The buffer-zone warnings it is meant to merge are probably attached to "ConvertedWorkedSurface", so the lookup finds the wrong property or none, and the method returns early. I'll switch the name and update the summary comment to match. The surface comparison is the second fault. It runs `Convert.ToDecimal(Arguments[2])` on every stored ZNT or ZNT_G warning. That depends on the current culture and throws when the argument is not a decimal in that culture. It also assumes every warning kind keeps a surface at index 2.

I see two options. I could wrap the conversion in a try/catch and keep reading index 2. Or I could compare only the warnings known to hold a machine-readable surface. The second is cleaner. Only ZNT_G warnings carry an invariant-culture surface, at argument 4, so I'll test `ErrorKind == ZNT_G` first. Then I'll use `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. A value that does not parse is skipped instead of throwing. Plain ZNT warnings are still added to `violations` and still contribute product names, but they no longer move `ztSurface` or `zntName`. Because the kind check comes first, index 4 is only read on ZNT_G warnings. I still need to confirm that every place that writes a ZNT_G violation puts the invariant surface at index 4. I also need to check that `System.Globalization` is imported in this file. The zone name still comes from argument 1.

The dose path has a real logic error. The at-most-once test for `MinimalDose` sits inside the zero-dose condition. On the second call with zero doses, that condition fails, execution falls through, and a dose warning compares "0.00" with "0.00". Zero doses mean the dose could not be computed, so no dose warning should ever come from them. I'll split the two concerns. The outer condition only checks the zero doses and always returns. The inner check decides whether to add the DrenchVolumeMissing warning on `DrenchVolumeByHa`. The property is still chosen by `DrenchVolumeByHa == -1`, but that choice no longer matters on this early return.

`HasViolations(MinimalDose)` looks across the whole result, not per action. So a second action with zero doses also gets no new warning, which matches "at most once per result".

The existing test encodes the old fall-through: two warnings, the second being the dose warning with "0.00". It has to be rewritten so that two zero-dose calls leave exactly one warning, DrenchVolumeMissing, and no ActionDiagnosisMinimalDoseWarning. For the merges, tests should pin down three things. The crop list ignores non-SupplyAuthorized violations on the same property. A ZNT warning with a non-numeric or missing surface does not change the minimum. A ZNT_G surface written with a dot is parsed the same way under a comma-decimal culture.